Make the code easier to read by dropping the fully qualified names where the type can be written by its short name. This covers the bell-colour brush on the version label in the main window and the network settings set up in the API service's static constructor. Behaviour must not change.

In two places in the update check, the code sets TXT_AppVersion.Foreground to an amber brush built from Color.FromRgb(255, 193, 7). Each time it spells out the full System.Windows.Media namespace for both SolidColorBrush and Color. The ApiService static constructor does the same with System.Net for ServicePointManager and SecurityProtocolType. This is noise that hides what the lines actually set. I am shortening these to the plain type names. The values stay exactly as they are: the same RGB triple, the same Tls/Tls11/Tls12 flags, a connection limit of 20 and Expect100Continue false.

The risk is name resolution, not logic. Each file probably needs a using directive for System.Windows.Media or System.Net, and I need to check whether it is already there. In a WPF window, Color and Brush can clash with System.Drawing if that namespace is also imported. I need to check for that too, and use an alias only if it turns out to be ambiguous. No test beyond a clean build applies. The bell text and colour should still show when cmpLatest is below zero.